In the Teach Center, pushed files have two problems. The push file info view cannot be reached when a course record page or a linkless file is opened in Preview mode, because it only answers to the task and popup show types. Also, when a pushed plain file is played in the local player, it goes through with the task record's own type and does not open in the player for its file type. Preview should work, and pushed files should open like attachments in their own player.

The view declares ResourceContract attributes for HotType.CourseRecordPage with ResourceShowType.Task and 弹出窗口, and for FileAddthingsNolinkUrl with 弹出窗口. It has none for Preview. Contract lookup matches on hot type, environment and show type, so a Preview request in the TeachCenter probably finds nothing here. I'll add the two Preview contracts to the view. The matching view model, PushInfoViewModel, needs the same two, or the pair won't resolve together.

In the plain-file branch, the view passes _viewModel.SelectTaskRecord straight to ITeachCenterService.LoadMedia with JustPlayer. The player is then picked from whatever type the task record carries, not from the file. My fix is to convert the record with FlowFactory.ResourceInfoService().Convert and set TypeInfo.TypeHot to FileAddthingsAttach. This follows 037 FileExtConverter, where a file with no sub-content type counts as an attachment, so player selection then goes by file extension. I'd rather not change the record or how Convert maps types in general. Other callers depend on that mapping, so I override it only at this call site. The record itself is still passed as the context argument, with P2P and PreparingCenterLocalPlayer left as they are.

The same forcing is needed on the other paths that play a pushed or prepared file: the default branch of the dialog player and the PrepareCenter popup. That keeps the behaviour the same everywhere. I still need to confirm that Convert never returns a null TypeInfo. A test should check that Preview resolves to this view, and that LoadMedia receives a FileAddthingsAttach item.